The loading-screen script tracks its progress in a field with a one-letter name. That field drives the progress bar width, the percentage label and the moment the next scene loads, so readers have to trace every use to learn what it means. In the level-complete screen, a method is named as if it opens level selection but actually loads the gun selection scene, and only a comment warns about this. Both names should say what they mean so the code reads correctly without explanation. Behaviour must stay exactly the same.

In the loading script, the float `i` starts at 1 and is the loading percentage. `Update` queues `incrmentMethod` through `Invoke` every frame. That method adds one to `i` while it is below 100 and calls `Application.LoadLevel(LevelToGo)` once it equals 100. Once `i` is above 5, `Update` also sets the progress bar's width to `i / 100` of the scaled texture width, and on every frame it prints `i` and writes it with a "%" into `LoadingPer`. I am renaming the field to `percent` and updating every read, write and comment that mentions it, so the math, the threshold of 5 and the stop at 100 stay the same.

In the level-complete script, `LoadLevelsel` loads "GunselectionNew" and calls `dontDestroyMusic.instance.SceneChanged()`. A doc comment exists only to warn that the name is wrong. Renaming the method to `LoadGunSelection` is better than keeping the comment, because the name then explains itself and the comment can go. The catch is that the only caller shown reaches it through `Invoke` with a string, and the compiler will not check a string. The string has to change together with the method, and I should search the project for any other string or inspector reference to the old name before I finish.

This is a rename only. The odd parts of the loading logic, such as queuing an invoke every frame, comparing a float for equality with 100, and asking again for the same load, are outside this change and deserve a separate look. To check the result, I should confirm that the loading screen still shows the same percentages and bar widths and loads `LevelToGo` at 100. I should also confirm that leaving the level-complete screen without a level-up still opens gun selection after the short delay.